In the Chromium-based browser core, navigation handlers can set stopBrowsing on a BeforeNav event, but the navigation still goes ahead. The myapps:// scheme should only ever serve files from inside the frontend folder, yet a URL with "../" segments can reach files outside it. The browser also starts with relaxed cross-origin and mixed-content switches it should not need. Finally, evaluating a script synchronously can hand back the result before the script has finished. Navigation cancelling, folder-bound file serving and script results should all behave as callers expect.

OnBeforeBrowse calls refChrome.BeforeNavNow(request.Url) and then always returns false, so whatever a BeforeNav subscriber decides is thrown away and CEF always continues. I want to return BeforeNavNow's value directly, since returning true from OnBeforeBrowse is how CEF cancels. I still need to check that BeforeNavNow returns the handler's stopBrowsing flag and not some fixed value. A test should subscribe to BeforeNav, set stopBrowsing for a URL containing list.htm, navigate there, and assert that getUrl still reports index.htm.

The scheme handler builds requestedFilePath by appending the text after "myapps://" to frontendFolderPath and checks only File.Exists. I'll also require that Path.GetFullPath of the requested path starts with the full path of the frontend folder, using an ordinal comparison. Then a path that walks out of the folder fails the check and takes the same branch as a missing file. The test should write a file at "pages/../../outside.htm" relative to the folder and assert that navigating to it ends on ERROR_URL, the same as myapps://pages/missing.htm. A real page under pages/ must still load. While here, I'm dropping the disable-web-security and allow-running-insecure-content command-line args, because this launcher shouldn't need them. Cross-origin pages may behave differently afterwards, which is worth a manual check.

In the script evaluation path, the ContinueWith that fills result is scheduled but never waited on. The method can therefore read result before the continuation has run. Adding .Wait() on the continuation makes the caller block until result is set. It shouldn't deadlock, because the continuation runs on TaskScheduler.Default rather than on the UI thread.